When a synced contact arrives without an identity code, the update throws as soon as it finds another contact whose identity code association exists. The sync should skip the null code, leave that other contact's identity code alone, and carry on without failing the batch.

In the loop over contactISNs, each association is loaded with AssociationHelper.Load and compared by calling ToUpper on both GLOBAL_ID and syncIdent. If the incoming contact has no identity code, syncIdent is null. The first non-null association then throws a NullReferenceException. The old comment even says as much. I could add an explicit null guard before the loop. Instead I'll use string.Equals with StringComparison.CurrentCultureIgnoreCase, which treats null as unequal to any non-null string. That keeps the current culture-aware, case-insensitive behaviour of ToUpper and makes a null on either side harmless. Nothing gets deleted when syncIdent is null, so another contact keeps its code. A null GLOBAL_ID also stops throwing, but a null GLOBAL_ID does match a null syncIdent, so that pair would still be deleted.

In the contact update, a newly assigned identity code is reported, but it does not set changed. I'll set changed there and fix the comment. A test should clear the identity code on the incoming contact and give contact 202 the code "0.2.9.". It should check that the update completes, that contact 203 gets SidorovaIndex, and that 202 still holds "0.2.9.".